The master-data operator in the DATEV connector now returns account lists and cost-centre lists through output parameters and no longer takes caller-supplied lists to fill. It also names its two cost-centre kinds after the DATEV terms KOST1 and KOST2. The fibus adapter still uses the old calling style and the old kind names, so it no longer builds. Debitor, creditor, general-ledger and cost-centre lists must work again, with the same results and caches as before. Each lookup must still read whatever the most recent list call produced.

Right now the adapter keeps three caches as fields: _listDatevDebitors, _listDatevCreditors and _listDatevSachkontos. Each one starts as an empty List. The debitor, creditor and Sachkonto list methods each create an empty Dictionary<long, string> for the archive numbers and descriptions. They pass that dictionary and the matching cache field by ref to StammDatenOperator.GetKontosAsIntern. The field comment even says the operator "may fill or replace them". The cost-centre method works the same way. It creates list1 and list2 and passes them by ref to GetKostenstellenAsIntern, once with KostenStellenArt.CostCenter1 and once with CostCenter2.

The operator's contract has changed. Both methods now declare their collections as out parameters, and the enum members are now KOST1 and KOST2. Every call site in this class has to follow. That means the four GetKontosAsIntern calls: two in the Sachkonto area, the debitor call and the creditor call, plus the two cost-centre calls. For the enum I map CostCenter1 to KOST1 and CostCenter2 to KOST2. I should check in the enum's own file that the old underlying values carried over, so that the connector still asks for the same DATEV cost-centre kind. I'll leave the local initialisations of listUAKontos, list1 and list2 alone. Under out semantics they are now only placeholders that get overwritten, but removing them is cosmetic. I'll reword the cache comment so it says the operator replaces the caches instead of possibly filling them.

I considered keeping ref and adding an overload in the operator. The code itself shows why that isn't worth it. The callers never pass meaningful contents in: the dictionaries are always freshly created, and the caches are documented as being overwritten by the last list call. So out states what already happens. It also makes the compiler guarantee that the operator always assigns something, including on its error paths.

One behavioural point needs a look. With ref, the operator could in principle leave a cache untouched on failure, so an earlier successful load would survive. With out, a cache field is always overwritten, so after a failed call it holds whatever the operator assigns in that case. The code comments say a connector error gives an empty array rather than an exception. The cache therefore probably ends up empty or partial. I need to read the operator's error path to confirm it assigns a non-null list. Otherwise GetDebitorInfo, GetKreditorInfo, GetSachkontoInfo and GetSachkontoExt could hit a null instead of an empty list. The same applies to list1 and list2: the code checks their Count only when the matching Error is null, but they still must not be null.

The cost-centre ordering stays as it is. Both requests run before either result is checked, so a failed KOST1 request still leaves the KOST2 entries in the result, and the reverse. The field initialisers for the caches also stay, so lookups made before any list call still see empty lists. Any other callers of these operator methods in the project will need the same adjustment, and I should search for them.

Tests should pin down a few things. After each list call, the corresponding cache holds exactly what the operator produced, and a lookup finds entries from it. The Sachkonto list and its sibling method both refresh the same general-ledger cache. The cost-centre result contains KOST1 and KOST2 entries for the requested business year, and one kind is still returned when the other reports an error. With a stubbed operator that reports an error, the list methods return an empty result rather than throwing, and the subsequent lookups don't fail on a null cache.